In StartNewPhrase, the local that holds the randomly chosen phrase index is called `num`, a vague name that says nothing about what it holds. A name that reads as a phrase index is wanted, matching similar naming cleanups elsewhere in the project, so the reroll logic reads clearly. Behaviour must not change.

StartNewPhrase draws a random value with UnityEngine.Random.Range(0, phraseCount) and rerolls while it equals phraseNum. It then uses that value to fetch the text through PhraseFilesManager.GetLetterMinigamePhrase and stores it back into phraseNum. The value is clearly an index into the phrase set, but `num` hides that, especially next to the field phraseNum. The matching reroll in WordMinigame uses the same pattern and the same vague name, so I am renaming the local to `index` in both places and keeping the two readable side by side. Renaming the field phraseNum as well would be a broader change than I want. Its other uses in this file still need a look first.

This is a pure local rename. The loop, the bounds and the assignments stay as they are. The existing comment about the loop never ending when phraseCount is 1 still applies. A test should only confirm unchanged behaviour: a new phrase differs from the previous one when at least two phrases exist.